Several property getters in this configuration section class read a value from the indexer into a temporary `object` local and then cast that local on the next line. The two-step form adds noise without adding anything. I want these getters to read and cast in one expression, with exactly the same behaviour, so the section is easier to scan.

The getters for `browseTreeViewSizeLimit`, `displayBrowseActiveDirectoryNode`, `displayBrowseBusinessUnitsNode` and `displayBrowseControlsOnNavigationPanel` each fetch `this[...]` into a local named `obj` and then unbox it to `int` or `bool`. The local is never checked or reused, so it does nothing. Casting the indexer result directly gives the same unboxing and keeps the same exception if the stored value ever had the wrong type. The existing comment says the configuration system supplies the declared default of 200 when the attribute is absent, so the cast does not see null. That still holds, and the comment stays next to the return. The setters stay as they are.

I'm leaving the casts as direct casts. Switching to `as`, pattern matching or a null fallback would change behaviour, and this is meant to be a tidy-up only. Other getters in the class may use the same pattern, so they probably need a look for consistency. Existing tests that read defaults and explicit values should still pass. A useful test would confirm that an absent size-limit attribute still returns 200 and that each boolean property round-trips through its setter.